The in-memory SpiraTest SOAP test server only half-covers two areas. For source code, held branches, files and revisions can be listed and counted, but looking up a single file or revision by id, or opening a file's contents at a revision, is not exercised. For data-sync systems, an event written with DataSyncSystem_WriteEvent is never checked, so nobody knows whether it later appears in System_RetrieveEvents with its message and details. The fake should answer these calls the way the real service does, and tests should prove it, so sync code relying on them can be tested offline.

The source-code test holds a branch, one file and two revisions with `this.Server.Hold`. It then checks branch names, files by folder, revisions sorted by name, and a revision count of 2. No single-item lookup is covered, and a held file has no content for SourceCode_OpenFileById to return. I want the test to pass bytes alongside the file, most naturally right after the RemoteSourceCodeFile in the same Hold call. Hold then has to treat a byte array as the contents of the file that comes before it, which probably means a change to how the fake server pairs held objects. I prefer that to a separate content-registration method because it keeps setup in one statement and matches how everything else is seeded.

The assertions should fix the behaviour: SourceCode_RetrieveFileById for "f1" on branch "main" returns "Program.cs". SourceCode_RetrieveRevisionById for "r2" returns "Fix", which shows the lookup uses the id and not list position, since the list sorts "Fix" first. SourceCode_OpenFileById for "f1" at "r2" returns exactly { 1, 2, 3 }. The fake probably returns the same bytes at any revision. The test only needs them to come back unchanged.

For data-sync systems, the existing test already adds, changes and records run outcomes. I'll add a DataSyncSystem_WriteEvent call with message "sync failed", details "timeout" and type 1. Then System_RetrieveEvents for page 1 with 10 rows and no filters or sort should return exactly one RemoteEvent2 whose Message and Details match. The single-item assertion also pins that nothing else in this test creates events, so the server must not log events as a side effect of the other DataSyncSystem calls. Whether the event store is shared with other system-level calls still needs a look so this stays stable.